The amount check in the enter button handler is needlessly tangled: an empty amount and a badly formatted amount go through separate branches that show the same "金额格式不对！" message. It should be one clear check, with every input accepted or rejected exactly as today.

Right now btnEnter_Click first asks whether txtMoney.Text.Trim() is empty. If it is, it shows the format error. Otherwise it runs the amount regex on the untrimmed text and shows the same error on a mismatch. The pattern needs at least one digit and is anchored at both ends. So an empty string fails it, and so does a whitespace-only string. The empty-text branch therefore catches nothing the regex would not already catch.

I'll drop the outer branch and run the regex on txtMoney.Text by itself. I'll also update the comment to say that an empty amount fails the check too. I'm not adding a Trim. The non-empty path never trimmed, so text with leading or trailing spaces is rejected today and should stay rejected. A test should confirm that empty, whitespace-only, "12.345" and padded values are still refused, and that "0", "12." and "12.34" still get past the check.